The knitting-layer enum names its two layers with words like Front, Back and Rear. Back and Rear probably mean the same layer, and Front/Back are easily mixed up with the front and back needle beds. Layer references should use one neutral, unambiguous pair of names everywhere.

In this view model, the search for the state column index checks the layer of the first row and column of the drawing element. A Front layer forces an odd index, and a Back layer with an odd i steps on by leftDelta. Other code uses KwLayer.Rear where this file uses KwLayer.Back, for example when alternating columns by ColumnIndex % 2 or when choosing ExpandCaData.LayerInfo.Rear. So two names probably stand for layer 1. The code also already juggles front and back beds, as in the step-auto-move inversion. The names carry a meaning that the layers do not have.

I rename the members to the neutral L0 and L1 and update every use together, here and across the business, technic and UI code. Nothing here should change in behaviour. The index arithmetic stays as it is, including C# keeping the sign in %, so -1 % 2 counts as odd. The existing comments' "Front"/"Back" wording now reads as L0/L1. A test should pin the column index chosen for an L0 and an L1 start layer when walking left from i = -1 and i = -2. It should also check that the layers' numeric values, which are cast through byte, still match stored data.